The code that opens the force timer and calendar timer editors sends an initial "get" request whose local variables are named parameters1 through parameters4 and protocol1 through protocol4. The numbers say nothing about what each variable holds, and they suggest a link between the four places that does not exist. This makes the request-sending code harder to read and review next to the callback subscriptions that precede it. Please give these locals names that say which plugin they target and that they are the initial get request. Behaviour must not change.

Four places in scenarioMVController build and send the same kind of message. Two of them are for the force timer editor and two for the calendar timer editor. Each place subscribes a handler to _scenarioNode.scene.logicDataTunnel.onValueChangeCallback, either onForceTimerLogicDataMessage or onTimerCalendarLogicDataMessage. It then builds a Dictionary with a single "get" key holding an empty value and wraps it in a LogicDataTunnelProtocol of command type Request. That protocol carries the matching ELogicDataTunnelPluginType, msUtility.InstanceID(), LogicDataTunnelProtocol.EVELogicID and _scenarioNode.reference, and it is passed to msUtility.logicDataTunnelManager().SendMessage. The locals are numbered 1 to 4 in file order, and that is the only thing the numbers tell you.

The problem is readability. Someone looking at protocol3 has to scroll up to the case label to learn whether it is a force timer or calendar request. The numbering also hints at a running sequence or shared state between the blocks. There is none: every block creates its own fresh dictionary and protocol and uses them once. I want names that carry the plugin and the purpose. I will use forceTimerGetParameters and forceTimerGetRequest for the ForceTimer blocks, and calendarGetParameters and calendarGetRequest for the TimerCalendar blocks.

One option is to pull the four near-identical blocks into a helper that takes the plugin type. That would remove the duplication. But it changes the structure of the code, and I want this step to be a pure rename that reviews in seconds. The argument lists are not fully uniform either: the ForceTimer calls have no spaces after some commas and the TimerCalendar calls do. I leave that formatting exactly as it is so the only visible difference is the names. A helper can come later as its own change.

The real risk is scope. In C# all sections of one switch statement share a single declaration space. So two cases in the same switch cannot declare the same local name, and the numbered suffixes may have been a way around that. In each switch, one case gets the forceTimer-prefixed names and the other gets the calendar-prefixed names, so they do not collide inside a switch. The same names do repeat between the first switch, around the editor-creation code, and the second one further down. That is fine if the two switches are in separate methods, or if each switch body is its own block with no enclosing declaration of those names. The first switch looks like it closes its method right after, but I still need to confirm that neither enclosing method already declares a local or parameter with any of the four new names. The compiler will catch it if one does.

Nothing outside these four blocks refers to the old names. They are plain locals used only on the lines directly after their declaration, so no other file or member needs updating. The event subscriptions, the order of subscribing before sending, and the message contents all stay the same. The comments saying the handler is subscribed before the "get" request still hold.

There is no new behaviour for a test to pin down, so a clean build is the main check. An existing test that opens each editor mode and asserts that exactly one Request with a "get" parameter and the right plugin type reaches the logic data tunnel manager would confirm nothing shifted. If no such test exists, it would be worth adding one for each of ForceTimer and TimerCalendar in both code paths. It would also protect the later refactor into a shared helper.